Conversation lines in the AVG dialogue UI get cut short when the spoken text itself contains a colon, either ASCII or full-width. Only the part up to the next colon is shown, and the rest of the sentence is dropped. The first colon should separate the speaker from the line, and every later colon should stay in the displayed text. This matters because writers naturally use colons inside dialogue.

In both Init and the second setup method, the text loaded through TextCsv.Load is split on ':' and '：' with no limit. A line like "Alice: note: be careful" therefore becomes three pieces. m_TextTalker gets piece 0, and the content only ever uses m_AvgConversation[1], so "be careful" is lost. The comment in Init even records this behaviour. The fix is to pass a count of 2 to String.Split. The split then happens only at the first colon of either kind, and the remainder comes back intact, including any later colons. I prefer this to splitting fully and joining pieces 1..n back together, because that rejoin could not know which colon type each gap had. I also keep it over an IndexOfAny/Substring rewrite, since that would change more code for the same result.

Edge cases stay the same. With no colon there is still only one element, so index 1 still throws, which the comment keeps. A colon inside the speaker name would still split too early. I update the Init comment to match. Code elsewhere that reads m_AvgConversation beyond index 1 probably needs a check. A test should confirm that "A:b：c:d" gives the speaker "A" and the content "b：c:d".